The shipment processing service no longer fits the services the other processing steps and label-retrieval rules now depend on. It still asks for the old ShipSense updater, the old licence interface and older carrier exception types. It also keeps any postal or USPS exception it finds, so a processing result cannot tell an account that is out of postage from any other carrier failure. The service should build against the current ShipSense, licensing and shipment-type services. It should also keep only the insufficient-funds errors from USPS and Endicia, so callers can show an out-of-funds prompt reliably.

Today `ShipmentProcessingService` takes a concrete `ShipSenseUpdater` and an `ILicenseService` in its component constructor. After a shipment is processed, it gets a `CarrierShipmentType` from `shipmentTypeManager` and passes that to `shipSenseUpdater.Update`. Before processing, for any shipment that `ShipmentProcessingChecks.IsExempt` does not exempt, it calls `licenseService.CheckShipmentAllowed(store, originalShipment)`. When processing fails with a `ShippingException`, `GetProcessingErrorMessage` records the error through `shipmentDataService.RecordError`. It also pulls out the innermost `PostalException` and `UspsException` through out parameters, and those end up in the `ShipmentResult`.

The neighbouring code has already moved on. The edition rules (`ShipmentEditionRule`, `ShipmentTypeEditionRule`, `ShipmentTypeUpgradeRule`) now take `LicenseService` and call `GetFeatureEdition`. `ShipmentResult` now holds `EndiciaInsufficientFundsException` and `UspsInsufficientFundsException` and exposes them together as an out-of-funds exception. This service therefore has to hand `ShipmentResult` the narrower types, or it will no longer match its constructor. Catching the broad postal and USPS exceptions is also wrong on its own terms. A result should only signal "out of funds" when that is actually the cause. Other carrier failures should show as an ordinary error message.

My plan is to change the field and constructor types to `IShipSenseService` and `LicenseService`, and to switch the using directive from the Postal namespace to the Endicia one. In `GetProcessingErrorMessage` and at the call site, I'll retype the two out parameters and the two `GetInnermostException<T>` calls to the insufficient-funds exceptions. I'll keep the local names `deprecatedPostal` and `deprecatedUsps` so the rest of the method and the `ShipmentResult` constructor call stay the same. For ShipSense, the details now come back as `ShipmentType2` and go to `RecordShipment`. For licensing, I'll get the store's licence via `GetStoreLicense(store)` and apply its shipment rule, passing the shipment type code along with the original shipment. I'm deliberately not wrapping the old calls in adapters. Every other step already talks to the new services, and a shim would only keep two ways of doing the same thing alive.

Some edge cases need care. Both out values can still be null, and `ShipmentResult` already copes with that. A `ShippingException` that wraps a USPS or Endicia error other than insufficient funds will now leave both values null. It still returns the recorded error message, so the user sees the failure, just without a funds prompt. `isPostalShipment` is still computed only from `ShipmentTypeCode.Usps`, and I'm leaving that as is. The ShipSense call stays inside its existing try/catch, so a failure in the new service still won't fail the shipment. The `IsExempt` guard around the licence call stays exactly as it is.

Other places also need attention. The container registration has to resolve `IShipSenseService` and the concrete `LicenseService` for this constructor, and that still needs checking. Anything else that constructs this service directly, test fixtures most likely, has to move to the new parameter types. `ShipmentMetricsStep` now takes a `ShipmentAdapterResolver`, while this class still uses `ShipmentAdapterFactory`. I should confirm `GetShipmentTypeDetailsFor` really returns `ShipmentType2` there.

Tests should cover several cases:
- A `ShippingException` wrapping a `UspsInsufficientFundsException` fills the USPS slot of the result.
- A wrapped `EndiciaInsufficientFundsException` fills the postal slot.
- A wrapped non-funds carrier exception leaves both slots null but still returns the recorded message.
- A successful shipment calls `RecordShipment` with the type details.
- A ShipSense failure is swallowed.
- The licence shipment rule gets the original shipment's type code for non-exempt shipments and is never called for exempt ones.